In TrajectoryTargetNetPositionSystem, the net-point projection copies v0y, vInf and k into the locals my_y, my_vinf and my_k just before the discriminant and root formulas. These copies add nothing. They only make the formulas harder to read and check, because a reader has to map each alias back to the value it came from. The formulas should use the original names directly. Behaviour must stay exactly the same: the same discriminant, the same roots, and the same projected point in every case, including the degenerate ones.

Today the projection block reads v0y, vInf and k into my_y, my_vinf and my_k and never changes them. Every later use goes through these copies: the discriminant disc, the two tan_theta roots, and the T / (1 + kT) scaling in both branches that turn a root into projectedTime1 or projectedTime2. Each copy is a plain float assignment with no change applied, so the alias and its source always hold the same value inside this block. Dropping the locals and writing k, v0y and vInf in their place is a pure rename. No grouping, operator order or constant moves, so floating-point results stay bit-for-bit the same.

I could go further and name the repeated term k * net_height + v0y, or guard the division by net_height. A guard would change behaviour, because a net point at exactly stroke height currently gives an infinite or NaN root, and the comments already document this. That change belongs to a separate, deliberate fix, not to this cleanup. Adding a name for the shared term is tempting, but it would add a new identifier when the goal is to remove indirection, so I leave the expression written out as it is.

Nothing outside this method should depend on the removed locals, but I still need to confirm that my_y, my_vinf and my_k are not used lower down in the method. The edge cases keep their current outcomes. A negative disc leaves projectedNetPointPosition at zero. The first positive root wins. If neither root is positive, the result stays at the origin. A test should feed fixed values for the stroke position, the net point, v0y, vInf, k and timeToLand, covering a positive-root case, a negative-discriminant case and a case where neither root is positive, and check that the projected point is unchanged.